The host example can press things in the game only by typing "click <object>" at its console. Controls that need a drag, such as a slider's thumb, cannot be moved, so those parts of the game cannot be tried from the console. A typed "drag <object> <dx> <dy>" should press the object, move it by that many screen pixels, and let go.

Today the input loop checks for a "click " prefix and passes the rest to HostConsole.Click. Any other line goes to HostConsole.Type. Click looks for the object itself, frame by frame, until it exists and no UIPanelManager is changing. Only then does it press and release. A drag needs the same waiting, so I'll split that search out of Click into a helper that returns the GameObject or null. Click and a new HostConsole.Drag can then share it. Drag hands the delta to UICamera.Drag, the way NGUI delivers a drag.

In the loop, object paths can contain spaces and may end in an index number. Because of that, I take the last two words as dx and dy and join the words between "drag" and those two back into the path. I parse the numbers with InvariantCulture so "0.5" reads the same under any locale. If either parse fails, or there are too few words, the line goes to the game's console as before. A test should cover a path with spaces, a path with a trailing index, and the message for an object that never turns up.